The Types property getter collects its results in a local list called `mis`. The name is unclear and says nothing about what the list holds, which makes the getter harder to read. The local should have a name that plainly says it collects event types, and the property's behaviour must not change.

Today the getter reads the comma-style list of names from `_properties` under `EventGroupSettings.EventTypes`. When that string is not empty, it parses each name with `MarkerType.Parse`, looks the result up in `_eventTypeCache`, adds whatever comes back to a `List<IEventType>`, and returns the list as an array. The only issue I am fixing is the local's name: `mis` gives no hint that it holds `IEventType` instances. I am renaming it to `eventTypes` so it matches the element type and the setting it is built from.

This is a purely local rename. Nothing outside the getter can see the variable, so no callers or other files need to change. The existing comment notes that cache results are added without any check, so callers may get entries that were not found. That deserves its own look, but changing it here would mix a behaviour change into a readability cleanup. Existing tests of `Types` should pass unchanged. There is nothing new to test beyond confirming that it still builds and returns the same array for the empty and non-empty cases.